PostgreSQL connection files cannot specify an SSL mode. The connection string always falls back to Npgsql's default, and the trust-server-certificate choice is not applied to Postgres connections. Users who connect to servers that require or verify TLS need to pick an SSL mode, and that choice should survive saving and reloading the connection file.

Right now `ConnectionFile` saves the database type, server, database, authentication type, username, password and `TrustServerCertificate` to JSON. For Pgsql, `ConnectionString` builds an `NpgsqlConnectionStringBuilder` from host, database, username and password only. That means SSL behaviour can't be configured. I'll add an SSL mode property that defaults to `SslMode.Prefer`, store it in the `Content` record, and pass it to the Npgsql builder along with the trust-certificate flag. Files written before this change have no SSL mode field. Giving the record parameter a default of `Prefer` should let those files still read. I should check how System.Text.Json handles a missing constructor parameter, since this depends on that. The connection view model also needs to expose the mode, the list of mode values and the trust flag so the dialog can bind to them.

The existing round-trip test writes a Pgsql file and checks host, database, username and password through `NpgsqlConnectionStringBuilder`. I'll set `SslMode.Require` when writing and assert that `pg.SslMode` comes back as Require. A non-default value proves that saving, reloading and building the connection string all carry the mode through.